Terminals are only built when their block happens to be inserted in model space, so a drawing without those insertions gets incomplete barriers, and a second run should give the same terminals. A sweep along a zero-length path should be reported plainly and leave no solid behind.

The existing test pins the old behaviour: with one block reference missing, only "LEAD" comes out. I want terminals built straight from their block definitions, so with every BlockReference removed a run still yields "LEAD" and "TRAIL". I run Process twice in the test because a rerun probably finds state left by the first pass, and it must still produce both terminals rather than skipping or duplicating them. The code that finds terminals still needs a look to drop its dependence on model-space insertions.

In the sweep code, a fresh Solid3d is created and CreateSweptSolid is called with no guard. If that throws, the solid never reaches the database and is never released. I catch, dispose it and rethrow, so the caller still decides how to report the failure instead of swallowing it here. The reporting side probably needs a message for this case. The test collapses a path to "10,0;10,0", then checks for both WireRope and RailLeft that Process returns "Error. The sweep path has no length." and that no Solid3d exists.